When homing settings are saved to XML and loaded again, the approach speed is lost. It reverts to its default on every reload, unlike the other homing parameters. It should be written and read back together with speed, torque and the rest, so users don't have to re-enter it after restarting.

The save routine writes each homing value as its own element: HomingOffset2, HomingSpeed, HomingTorque, HomingMaxTime, HomingDirectionRotation. The load routine matches on xmlReader.Name and parses each value with double.Parse(GetValueForNode(...)). ApproachSpeed appears in neither place, so it never reaches the file. That is the whole bug. I'll write ApproachSpeed right after HomingTorque and add a matching else-if branch in the reader between HomingTorque and HomingMaxTime. I'm keeping it the same shape as its neighbours rather than restructuring serialization.

Older files have no ApproachSpeed element. The reader just won't hit the branch, and the property probably keeps whatever value it had before loading. ToString and double.Parse use the current culture here, as the neighbouring fields do, so I'm not changing that. A test should save a non-default ApproachSpeed, reload it, and check the value matches. It should also load a file without the element and check that nothing throws.